Two problems affect the debug hotkeys. Pressing keypad 4 does nothing because the keypad list is missing it. Pressing H or C when no stage is loaded hits a null stage scene and throws, for example on the title screen or in a menu. Keypad 0–9 should all map correctly, and the stage-only cheats should do nothing outside a stage.

The keypadKeyCodes array is meant to run Keypad0 through Keypad9 in order, so that index i means digit i. Right now it lists Keypad5 twice: once in the fifth slot and again at the start of the second row. Keypad4 is therefore never matched, and index 4 reports digit 5. Fixing that slot to Keypad4 restores a one-to-one mapping. Elsewhere, the H cheat sets Util.stageScene.curTurnCha.value.hp and the C cheat calls Util.stageScene.PlayerEndTurn(). Both dereference stageScene without checking it, so outside a stage they throw a null reference.

I'll add a truthiness check on Util.stageScene to those two conditions, which is the idiomatic Unity null test if stageScene is a UnityEngine.Object. That is simpler than wrapping the bodies in try/catch or routing through app.currentScene. The H handler also logs Util.playerCha.hp, which probably needs a look, since playerCha may be null in the same contexts. A test should press keypad 4 and check it yields 4, and press H and C with no stage loaded and expect no exception.